The permeability verdict on the brick test form is judged on the mean coefficient at test temperature, not on the coefficient corrected to 15 °C. It also goes stale: it only refreshes when the requirement text changes. The verdict should be based on the 15 °C coefficient and should update whenever that value changes. The test is needed because otherwise samples can be passed that should fail.

At present, cmb透水_指标要求_TextChanged sets cmb透水系数_检测结论 from calculate.GetResult applied to txb透水_平均透水系数 and cmb透水_指标要求. Its comment says this handler runs only when the requirement text changes. So the verdict ignores the viscosity correction. It also stays as it was when the viscosity ratio or a sample reading is edited later. A specimen whose mean is under the limit but whose corrected value is not, or the reverse, gets the wrong verdict.

I'll judge on txb透水_15透水系数 instead. I'll also call the requirement handler from the method that recomputes the 15 °C value, right after the multiplication. That way every recompute refreshes the verdict, and I don't have to wire extra event handlers onto each input.

A test should fill three samples giving a mean of 0.022. It should then pick A级 and type the viscosity ratio 0.8 last, so the verdict has to update after the requirement is set. It should assert a corrected value of 0.0176 and the verdict 不合格. That verdict depends on A级's limit, which the test comment gives as 0.020, and on how GetResult compares against it. Both probably still need a look before I rely on that expected verdict.